The serialization mode enum has grown many overlapping, inconsistent values (REGISTRY, TASK_FILE, VARIABLE, Collection, Nearline, Public, Private, NonPersistent and others), so annotations mean different things in each project. Every persisted property should instead use one of a few clear modes: Visible, Content or Hidden.

In this class, Schedule is tagged REGISTRY and WatchdogTimeout is tagged TASK_FILE. Those names read like storage locations, but both are probably just ordinary persisted properties, and the same holds for the VARIABLE and ONE_WAY_IMPLICIT tags elsewhere in the harvester code. I am collapsing the enum to three modes: Visible for plain persisted values, Content for lists whose items are serialized, and Hidden for things kept out entirely. Both properties here hold a single value rather than a list, so they take Visible, not Content. Keeping the old names as aliases would leave the confusion in place, so I am not doing that.

Once the old members are gone, every usage across the solution has to move in the same change or the build breaks. Each old value needs mapping by what it meant, for example Disabled and NonPersistent to Hidden, Collection and Nearline to Content. One thing to check is WatchdogTimeout. Its doc comment calls it read-only, so I need to confirm how the serializer treats it under Visible when reading back. A round-trip test should check that Schedule and WatchdogTimeout serialize and deserialize as they did before.